The codebase reaches the game UI facade under several global aliases, and one of them, `ClientUtils`, is only another name for `IGameUI`. Readers of UI and client scripts such as the tutorial mentor, notifications, kick handling, tooltips and the crosshair cannot tell that these calls all land on the same facade. The `ClientUtils` alias should be retired, with every call site using `IGameUI` directly. The project should still compile and behave exactly as before: the same faction lookups, display name insertion, chat messages and notifications. No caller may be left referring to the old name.

Today the global usings map `ClientUtils` to `IGameUI`, next to other aliases like `Universe`, `Util`, `GameClientUtils`, `GameClientState` and `ClientFacade`. In the tutorial mentor, `Awake` caches `faction` from `ClientUtils.GetFactionClient()`. The speech coroutine resolves the text ID by faction, substitutes `{USERNAME}` with `ClientUtils.GetDisplayName()` and looks up the actor name. `WriteToChat` forwards to `ClientUtils.GetChat().LocalMentorMessage`. Because the alias resolves to the same type, every one of these calls already reaches `IGameUI`. The issue is readability and a growing pile of synonyms, not behavior.

I'll drop only the `ClientUtils` line from the global usings and rewrite callers to name `IGameUI` explicitly. I won't add a forwarding wrapper or keep the alias marked obsolete, since either keeps two names alive. I'm also leaving the other aliases alone to keep this step narrow. Those can be folded in the same way later. Removing the alias means the compiler flags any call site I miss, which is useful. I still have to sweep everything still using it. That includes the commander bar, the mentor panels, objective notifications, `KickUserClient` RPCs, camera interest points, the groundbridge tooltip, `CombatTooltipsData`, critical notifications, the crosshair, and probably more.

The edge cases come down to keeping arguments untouched. The explicit `null` passed to `GetFactionClient` stays wherever it is there now, and bare calls stay bare. The hard-coded `Faction.UNKNOWN` and low priority in notifications stay as they are. In the mentor, the order of name insertion before the prefix/insert logic is unchanged. Nothing new needs a test. The real check is that the build succeeds with the alias gone and that no remaining text search for `ClientUtils.` matches. A quick tutorial run should confirm the mentor's speech, voice event and chat line still carry the right faction text and username.